Tapping a row in the touch scroll view picks the wrong row when the view's window does not sit at the top of the screen. Restoring a saved scroll position of exactly zero is also ignored, so the list stays where it is instead of returning to the top. Both should work.

The row lookup flips the touch's y against Screen.height, adds scrollPosition.y, and subtracts listMargin.y to get list coordinates. It never accounts for where the window itself sits, so any nonzero windowRect.y shifts the computed row by that many pixels' worth of rows. I subtract windowRect.y alongside the margin. That matches the existing step-by-step conversion better than moving the offset into listMargin, which would mix two meanings. The row is still capped at numRows with Math.Min and is not clamped below zero, so a touch above the window's top edge can give a negative row. I leave that as it is and note it.

In RestoreSavedScrollPosition, the check `savedScrollPos > 0` drops a saved position of zero. Scrolled-to-top is valid state, so I change it to `>= 0`. That matches the comment saying only positions outside 0 to scrollMax are dropped. Tests should check that a saved 0 restores scrollPosition.y to 0, and that with a nonzero windowRect.y, a touch at the window's first row maps to row 0.